When a tab is chosen in the auto-battle navigation panel, tabs whose buttons the scrolling list has not built yet (for example ones scrolled out of view) are not collapsed. They can stay expanded next to the selected tab. Choosing a tab should leave only that tab expanded, whether or not its button currently exists.

Today OnClickTree loops over m_BtnDict and calls m_TreeView.SetItemExpand on each button's m_TreeIndex, expanding the chosen one and collapsing the rest. m_BtnDict is filled only as the loop list view builds its items, so it holds just the tabs the list has built. Any tree item without a built button keeps its old expand state. That is why the first selection is delayed a frame in the setup code, and the comment there explains it. The tree itself is the real source of truth, so I'll loop from 0 to m_TreeView.TreeViewItemCount and call SetItemExpand(i, i == treeIndex). This no longer depends on which buttons exist. I'm assuming tree indices line up with m_TreeIndex, which still needs a check.

The frame delay stays, because the list view still has to build its items before the first tab is selected. Only the explanatory comment there changes. A test should select a tab while other tabs are off-screen, then scroll to them and confirm they are collapsed. It should also check that the selection still resets to the first child.